The incremental deserialization path for the derby player's stats reads a bitmask into a local vaguely named `num`, which obscures that each bit marks one changed field. Give it a name that conveys this, so the sync code is easier to read and maintain, with no behaviour change.

In the non-initial branch of the deserialize method, the code reads a packed uint, casts it to int, and tests bits 1, 2, 4, 8, 16 and 32. Each set bit means the next value in the stream is the kills, score, deaths, level, car prefab id or color, in that order. The local holding this mask is called `num`, which says nothing about what it is. Anyone comparing it with the serialize side or adding a field has to work out that it is a dirty mask.

I'm only renaming the local to `dirtyBits`, the usual term for this kind of sync mask. I'm not switching the literals to named flag constants, because that would add identifiers and widen the change. The read order, the masks and the Set calls stay exactly as they are, so wire compatibility is unaffected. Existing serialization round-trip tests, if there are any, should pass unchanged. Nothing else needs to change.